The refining window's card-selection loops and reward popup use throwaway local names: every dictionary loop variable is `item`, and the localized popup heading is held in `str`. Several other activity components get the same clean-up at the same time, so their names line up across the activity UI. The goal is plain readability. A reader should see at once that each loop walks card dictionary entries and that the string is the reward window title. Behaviour must not change at all: the same cards chosen in the same order, the same six-card cap, and the same popup.

The window fills its reactant slots in two places. When `sendUlong` is empty, three loops run over `CardData.Instance().GetCardDic()`. Each collects keys into `typeone`, `typetow` or `typethree`. The filters are rank (gold for the first loop, red for the other two), level 1, a `CardFlash` value, a `ReactantType` of 1, 2 or 3, and not being in a group. Each loop breaks once its list reaches six. The second place depends on `SendTye`. It tops up `sendUlong` with matching cards that are not already in it, checks the count of six before matching, and then calls `comfirmSend`. In every loop the variable is named `item`, and the conditions read `item.Value.DBData...` over and over. Separately, when `RemianChipData` is non-empty, the window opens `ActiveRewardWnd` with a string from localization key "50268", held in a local called `str`.

Nothing here is broken. The cost is in reading. `item` says nothing about being a key/value pair from the card dictionary, and it appears in six loops, so the eye has to keep working out what `.Key` and `.Value` mean. `str` hides that the string is the window title passed to `Show`. The other activity components are getting the same treatment: `str` and `text` become `title` where they feed `ActiveRewardWnd.Instance.Show`, `message` where they feed `PopNotifyMessageWnd`, and `timeText` in the time formatters. Using `title` here keeps this window consistent with them.

I'll rename the loop variable to `cardEntry`. It keeps the fact that this is a dictionary entry, not the card object itself, so `cardEntry.Key` and `cardEntry.Value` read naturally. The code invites bigger changes. The six loops share almost the same predicate, so a helper taking rank, flash and reactant type would shrink them, and so would binding `cardEntry.Value` to a local. I'm holding those back on purpose. A helper would merge the two styles of break check (after adding in the first group, before matching in the second), and that difference is exactly what decides how many cards end up selected. A pure rename can't change behaviour, is easy to review, and fits the mechanical renames in the other files. The odd names `typetow`, `SendTye`, `comfirmSend` and `RemianChipData` are fields or methods that other code probably uses, so I leave them alone here.

Edge cases matter only as things that must stay the same. The count-of-six break after insertion in the initial fill still has to come after the `Add`. The top-up loops still check the count before the condition. The `sendUlong.Contains` guard stays. The differing indentation on one `&&` line in the `SendTye == 2` block is only formatting, and I keep it as it is. For `title`, the localization key "50268", the `RemianChipData` argument, `WinStyle.Blue`, and the `ResetWnd` click hookup on "Blue/Zhezhao" all stay unchanged.

Nothing outside this file depends on these names, because they are locals. The compiler is the main check: any `item` I miss in a block would fail to resolve, unless some other `item` is in scope there, and I should look for that.

A useful test would fix the selection results for a set of cards covering each rank, flash and reactant-type combination, with grouped and ungrouped cards and more than six matches per type. It should confirm that each list holds exactly the first six matching keys in dictionary order, and that a partially filled `sendUlong` is topped up to six with no duplicates. Running it before and after the rename should give identical results. The reward path only needs a check that the same title text and chip data reach `ActiveRewardWnd`.